Exporting the Samo catalogue for a contract that rounds its prices fails when one of its accommodation types has no price factor yet, such as a triple with no factor. The export should still finish, keep the rounded prices of the other accommodations, and leave the cell for the unpriced one empty. If the export does fail, it should not leave an Excel process running in the background.

When the contract's RoundType is 1, 2 or 3, the code casts Ta to double and runs Math.Ceiling, Math.Floor or Math.Round on it. Ta is nullable, and it is probably null when the accommodation has no factor. The cast throws on null, so any rounding contract with an unpriced accommodation breaks the whole export. RoundType 0 skips the cast, which is probably why the null gets through there and the cell comes out blank. I'm adding a Ta.HasValue check to each rounding branch so a missing price stays null and is written as an empty cell, the same as with no rounding. I'm guarding the branches instead of setting null to 0, because a zero would print a price nobody agreed to.

The crash also shows a second problem. The Excel Application is created at the top of the method, and the cleanup at the end only runs on the normal path. Any exception leaves the Excel process running. I'll put the body in a try. The catch will turn off DisplayAlerts, call Quit, release the COM object if it is one, and rethrow so the caller still sees the error. A test should use a round-up contract that has a triple with no factor. It should check that the headers are written, that each period row shows the rounded DBL price, and that the TRP cell is empty.